When an invoice is downloaded from a supplier's web service and then opened in the merchandise reception screen (frmRecepcionMercancia2), it should carry the day's exchange rate and show its amounts in dollars, the same way an invoice entered by hand does. Today the downloaded purchase appears to lack that, so the rate and the dollar taxable, dollar total and per-line dollar cost are not filled in. Receiving staff need those figures to check the invoice against the supplier's. Downloaded invoices should take the rate in force on the day of the download.

The existing test for the downloaded invoice does all its setup inline. It creates a supplier with a web service, imports one product row and writes a Factura.json file into the local web service folder. That file holds 4 units at 10 with 12 % VAT: a taxable base of 40, VAT of 4.80 and a total of 44.80, dated today. The test then runs Logica.ServicioWeb.IntercambioElectronicoWebService for that supplier, as the exchange service's download loop does, deletes the file, and opens the reception screen. It checks that the invoice shows in Automatico with its VAT and can be received. Nothing in it looks at the exchange rate or any dollar field.

The need is that a downloaded purchase probably never gets the day's rate stamped on it, so its dollar figures stay empty or zero in the reception screen. I expect the fix to sit in the download path, where the purchase header and details are built from the JSON. That code still needs a look to confirm where the rate should be read and how CostoBrutoD and the dollar totals are derived. The test should describe the behaviour from the screen's side so it holds whichever way the logic is wired.

I need a second test that repeats the whole download setup. Copying about fifteen lines of JSON-writing and service-calling code would leave two places to keep in sync whenever the file format changes. Instead I pull it into a private shared helper that takes the supplier and the imported row, performs the download, and returns the generated invoice number. The existing test then calls it and keeps its assertions unchanged. The comments about the invoice contents and the download loop move into the helper's summary.

The new test has to set the day's rate before the download, because the download is what should stamp it. I do that through CtrlCaja.ActualizarTasa, wrapped in Confirmando since setting the rate probably raises a confirmation. I use a rate of 1 because it is the rate the other receptions in this class confirm, so the test does not change conditions for its neighbours that share the database. The cost is that with a rate of 1 the test cannot tell whether the code multiplies or divides by the rate. It does pin that the rate is stored and that the dollar fields are filled from the invoice amounts and not left blank. A later case with a different rate could tighten that, but only if it does not break the other tests that expect 1.

After the download, the test opens the screen and uses the MenuMaestro search button (mstpItemBuscar), choosing the invoice by NumeroFactura in the catalogue. It then asserts that txtTasaFact reads "1.00", txtGravableDolar reads "40.00" and txtTotalDolar reads "44.80". These match the base and total in the JSON. Comparing the formatted text also checks that the screen rounds and shows two decimals.

Finally, the test checks the first detail row's CostoBrutoD. It reads the row's DataBoundItem as a CompraDet and expects 10, the unit price in the invoice. This ties the per-line dollar cost to the download as well as the header totals. The test does not receive the invoice, because the existing test already covers saving and stock.